Tests that need a warehouse take whichever warehouse the company's first row happens to be, not its default one. When tests share one company and some of them add warehouses, a test can pick up a different warehouse than intended. Tests should always use the company's default warehouse.

Right now this test fills doc.warehouse.id with "select id from mst_warehouse where company_id = @c limit 1". No filter and no ordering means the row returned is not fixed. Location is already chosen with is_default = 1, so the invoice can end up with the default location but some other warehouse. That probably matters once ShopJobTests moves from its own fixture into the shared "Company" collection. There, other tests may create extra warehouses, and stock, Vinculum mappings or postings could land against the wrong one.

The fix is to add "and is_default = 1", the same way the location lookup does. I prefer that to adding an ORDER BY, because "oldest" is not the same as "default". It assumes each company has exactly one default warehouse, which I should check in the company setup. The same query appears in several test files, so I change all of them the same way. Line items copy purchase.warehouse.id, so they follow the header warehouse.